Two settings bugs need fixing. The AppSettingsPath property reads and writes the backup path instead of the settings path, so settings end up at the wrong location. The auto-clean time window also misbehaves. Its start is compared in UTC while its end is compared in local time. When the window wraps past midnight, for example 22:00 to 02:00, times after midnight such as 01:00 are wrongly treated as outside it.

AppSettingsPath is declared to expose the settings path, but both its getter and its setter touch appSettingsBackupPath. Anything that sets the settings path therefore overwrites the backup path, and anything that reads it gets the backup location. The accessors should use appSettingsPath. Its doc comment also needs correcting. I still need to check callers to see whether any of them relied on the old aliasing, for example by setting AppSettingsPath while expecting the backup path to change.

In the auto-clean check, start comes from Utility.ReadDateTimeUTC(...).TimeOfDay with no ToLocalTime, while end and now are both local. I'll add ToLocalTime to start so all three values use the same zone. For the wrapping case, where start > end, the only test today is now > start, which leaves out the early-morning part of the window. It needs to be now > start or now < end. The non-wrapping branch I leave as it is.

Tests should cover:
- a 22:00–02:00 window accepting 23:00 and 01:00 and rejecting 12:00
- a start time stored in UTC landing correctly in local time
- AppSettingsPath round-tripping without changing the backup path